The hand-written SOAP message classes can't yet read or write the optional fields the newer messages carry. An empty element has to mean "no value" for whole numbers and decimals; today it is an error. Fields the server sends as true/false elements but the model holds as two-valued enums need to load and save in that form. The same messages also go to JSON, where nullable enums must round-trip as numbers or null. Without shared support, every message would repeat this parsing by hand and drift out of step.

The extensions class already handles part of this. It writes a nullable enum as an integer attribute, and it turns a nullable enum read as a string from a JsonReader into a value through ParseEnum. It has no help for element content, though. Calling ReadElementContentAsString and then XmlConvert.ToInt32 or ToDecimal throws on an empty element. The server uses an empty element for an unset optional number, so every message reader would need its own empty check. On the JSON side there is nothing for writing a nullable enum, and nothing for looking up a property name in a per-message name table.

I want small extensions that match the style of the ones already there. ReadNullableElementContentAsInt and ReadNullableElementContentAsDecimal read the element's content, step past it, and return null when the content is empty. I use XmlConvert rather than the culture-sensitive Parse so decimals stay invariant. For booleans, the model uses two-valued enums, not bool?. Changing those field types would spread through the rest of the code, so I map at the edge. ReadBoolean converts "true" to 1 and "false" to 0 through Enum.ToObject. WriteNullableBooleanElement is its mirror: any value whose ToInt32 is not zero writes as true, and null writes no element at all. This assumes each enum's underlying values are exactly 0 and 1. I still need to check that against the enums these messages actually use, because the doc comment speaks of first and second members.

ReadBoolean and the JToken ToObject overload both take the field by ref, set it, and return it. That lets a reader's switch assign and yield the value in one expression, instead of writing a separate statement for each property. WriteJson writes a nullable enum as its number or as a JSON null. That matches what ToObject gives back when it reads the token. GetValueOrDefault on Dictionary lets a reader map a property name to its index in the message's name table, with a default for unknown names, so new server fields don't break old clients. I probably need to check whether the target framework already provides a GetValueOrDefault that could clash. An extension on the concrete Dictionary type should win over one on an interface.

Some edge cases. A missing element differs from an empty one: the readers only run when the element is present, so a missing element leaves the field untouched. Whitespace-only content is not length zero, so it goes to XmlConvert, which probably tolerates surrounding whitespace. That is worth confirming. The message classes that use these helpers have to be written to call them.

Tests should pin down the following. Empty elements read as null for ints, decimals and boolean enums. "true" and "false" map to the second and first enum members and write back the same way. Null writes no element. Decimals round-trip regardless of the current culture. A nullable enum survives a JSON round trip as a number, and as null. An unknown name in the table gives the default.